The chart code in the ExcelIO library uses misleading local names for the series-name cell. `sKeretuName` misspells "keiretu" (series), and it holds a row number, not a name. `sKeretuCol` carries the same typo. Both appear in the single-series path and in the multi-series loop, and readers can easily misread which cell the SERIES formula points at. I want these locals named so they say they are the row and column of the series-name cell, with no change in behaviour. This matches the naming cleanup going on across the other ExcelIO files.

In the single-series method, the series-name cell is built from two locals. `nXKeiretu.ToString()` goes into `sKeretuName`, and `getColumnName(nYKeiretu)` goes into `sKeretuCol`. They are joined as `'sheet'!$COL$ROW` into `sSeriesName`. In the multi-series loop, `nKeiretu[i, 0]` and `nKeiretu[i, 1]` fill the same pair of names, which feed `sSerieName` and then the `=SERIES(...)` formula. So the "Name" variable is really the row. It lands after the second `$` in the reference. The misspelling of keiretu also doesn't match the parameter names `nXKeiretu` and `nKeiretu`.

I'll rename the pair to `sKeiretuRow` and `sKeiretuCol` in both places and update every use. Each use is the concatenation that builds the series-name reference. Renaming is enough because these are method locals, so nothing outside the method is affected. The string pieces, their order and the `$` anchoring stay exactly the same, so the generated formulas are unchanged. I'm leaving `sSerieName` and the parameter names alone. Renaming parameters could affect callers who use named arguments, and that belongs to a separate pass. I'm also not restructuring the duplicated row/column building, to keep this a pure rename.

The only risk is missing a use and leaving a compile error, and the compiler will catch that. A test should pin that, for a known row and column index, the series-name reference and the full `SERIES` formula come out byte-for-byte the same as before. Both the single-series and multi-series paths need checking.